When an external LED strip is set up or reconnected and the HID connection cannot be opened, the lighting view crashes. Instead, a failed connection should leave the view running, so users do not lose the app over a missing or unresponsive device.

In two places the view assigns hidCtrl_External from Connect_HID(LedInfoFlag_External, df_1.NumberOFLEDs). One is the reconnect path where the callback is registered again on the new controller. The other is the branch taken when hidCtrl_External is null. In both, the code then calls SetCBFnLEDV2ProfileParam(UpdateProfileSelection) on the result straight away. Connect_HID probably returns null when the device cannot be opened, and the second branch's own null check suggests null is an expected state. If it does return null, that call throws a NullReferenceException and the view goes down.

The smallest fix is a null-conditional call, so registering the callback is skipped when there is no controller. After that, SaveExternalLEDCount and SetLEDOnOFF_External(true) still run. I still need to check that SetLEDOnOFF_External can cope with a null hidCtrl_External. I'm not rewriting the flow into an early return, because saving the count may still be wanted. A test should pin down that a Connect_HID returning null in either path does not throw.